The public `IsScheduledToExecute` extension on `List<Schedule>` has a misspelled parameter, `reccurrenceInterval`. The misspelling shows up in IntelliSense and in the API docs, and callers using named arguments have to copy it. The body also names the result with a single letter, which makes it hard to read. Please fix the spelling and make the local name clear, without changing behavior.

The extension method takes a single UTC "now" and uses it to work out `last` and `next` via `NextExecution`. It passes them to the private overload `IsScheduledToExecute(now, next, last, interval)` and stores the result in a local named `s`. It then logs that result at Verbose level together with last and next, and returns it. The parameter is spelled `reccurrenceInterval` with a double "c". That is a typo in a public signature. Renaming it to `recurrenceInterval` changes nothing for positional callers. Any caller that passes it by name, though, would break at compile time. I need to search the solution for `reccurrenceInterval:` and update those calls. The XML doc comment may also mention the old name in a param tag, so that needs a check too.

I'll rename `s` to `isScheduled` as well, since the log call and the return both read better with it. The log template and its property names, such as `IsExec`, stay as they are, so structured log queries keep working. No logic changes, so the existing scheduling tests should pass unchanged. A build that covers every call site is enough to confirm the rename.